The race pause menu still calls the shared state and GUI helpers through their old short names: the generic state lookup, the layout-reader-plus-cast pair used to install its GUI, and the menu-bar visibility flag. The shared helpers now have descriptive names, and the other race states are moving to them in the same pass. This file needs to follow, so that it builds against the new API and reads like its neighbours. Pausing, resuming, restarting, replaying and opening settings from the pause menu should behave exactly as they do now.

StateGameRacePaused reaches every collaborator through State.ar<T>(): the race overlay, ModeGameRace, MenuBarManager, StateGameRaceStartReplay, StateGameRaceRacing and StateGameOptions. OnLoad installs its layout with this.A((global::Utilities.GuiLayout)GuiReader.A(this, "StateGameRacePaused", null)). ReportMenuActive returns early, leaving the key unhandled, when CanvasMenuBar.azb is false. None of these names says what it does, so a reader has to trust the surrounding comments to follow the flow.

The shared API now offers the same operations under readable names. There is State.FetchOrCreate<T>() for the lookup, SetGuiLayout together with GuiReader.ReadRoot(this, name) for the layout, and CanvasMenuBar.IsVisible for the flag. The sibling states are being moved to them in the same pass. StateGameRaceRacing, StateGameRaceFinished and StateGameRaceRanking switch their ar and getFirstStateOfType calls, and their A and setRootControl calls with GuiReader.A and read, to these names. StateGameRaceRacing also picks up Localizer.Translate and ControlNode.Instance. If this file kept the old spellings it would be the odd one out, and it would probably stop compiling once the old members go away.

I'm doing a mechanical rename, not a restructuring. Each ar<T>() call becomes FetchOrCreate<T>() at the same call site and in the same order. That order matters in several places. SwitchToState hides the overlay before calling base.SwitchToState and clears isOpen only afterwards. ClearState calls SetPaused(this.isResuming) before dropping its MenuBarManager reference. ResumeRace detaches the overlay from Parent before TryCloseState. I also keep the repeated lookups rather than caching them in fields. The replay path, for example, looks up StateGameRaceRacing twice, once to pick the replay data and once to copy IsSingleGhostReplay. Caching would be a behavioural change, since a lookup that may create an instance has different timing than a stored reference. I want this step to carry no semantic risk.

The layout line gets a little simpler. ReadRoot takes only the state and the layout name, and its result goes straight into SetGuiLayout without the explicit GuiLayout cast, which suggests ReadRoot already returns the right type. The old call passed null as a third argument, so dropping it should give the same default. That is worth confirming against the reader. The visibility check keeps its polarity: a false IsVisible still returns before handled is set. The other short names in this file, such as D, aK, aL, y, Parent.a, Parent.e and ButtonRestart.A, are left as they are. It is unclear what they map to, and renaming them belongs to another step.

The one thing I need to confirm is that FetchOrCreate<T>() resolves instances the same way ar<T>() did. It must return the same singleton-like instance for ModeGameRace and the overlay, and not build a fresh one per call. If it created duplicates, then pausing one ModeGameRace while the race runs on another would silently break pause. Its name and its use across the other states both point to fetch-existing-else-create semantics, which matches how this file already relies on ar.

For tests, the behaviour around the lookups is what to pin down. Opening the pause menu should pause the race mode. Closing it by any route other than ResumeRace should unpause it. ResumeRace should leave it paused until the resume state takes over. SwitchToState should hide the race overlay before the target state appears. The menu key should go unhandled while the menu bar is not visible, and should otherwise be consumed and close the menu or re-show the overlay. A replay started from a ghost run should still receive the first ghost's event data and keep its IsSingleGhostReplay value.